When a graph runs multi-threaded, as the console program runs it, an add node that feeds two parallel branches can raise the graph's Death event too early, before both branches have produced their result, or more than once. Death should come exactly once, and only after every branch has finished its work, because the console program relies on it to know when a run is over.

At the end of ActivationPhase2 the node sets active to false first and only then checks IsActivationRequired, dispatching a rerun through RunTask if a token is queued or Reactivate was set. Nothing holds instanceLock across that gap. A token can arrive just after active is cleared, so its own Activate passes CheckPreventions and starts a chain while the old chain also dispatches a rerun for the same token. Activity can also drop to nothing for a moment and then start again. That is probably how Death ends up raised early or twice: graph activity looks finished during the gap, then resumes. I plan to make the check for more work and the end of the chain one step under instanceLock. If a rerun is needed, active stays set and the rerun alone takes the token. Otherwise active, and activeForEvents, are cleared inside the lock. Simply locking around the existing order would not be enough. The rerun would then meet active still set and be refused by CheckPreventions. So ActivationPhase1 and CheckPreventions take a rerun argument that lets a rerun keep the claim of the run before it. The doc comment on active needs to say that a rerun keeps it set.

The test should build add, left and right Sum nodes with activations blocked. Each node gets an AfterActivation handler that sleeps for a moment, to widen the race window the way the console program's Death handler does. The test then unblocks activations and calls ActivateNodes. It waits for a Death and for both results to be 3.0, settles briefly, and asserts that exactly one Death was recorded and that both branches had worked when it fired. It repeats this over 50 runs, because the race is timing-dependent.